In the beam detail and ceiling border previews, the highlighted boxes and outlines seem to come out with their colours swapped: edges get the translucent fill colour and faces get the line colour. Each colour should land where its name says.

The shared preview server's ShowBoxes and Build take tuples declared as (Corners, Edge, Fill). BeamDetailCommand's Box and its boxes list, and CeilingBorderCommand's geometry list, declare (…, Line, Fill). C# tuple element names are only labels; conversion is by position. So if the producers build their tuples positionally as corners, fill, line, which is probably how Box and the ceiling code write them, the fill colour sits in the second slot. Build then reads that slot as Edge, and the colours come out reversed. The compiler gives no error for this.

I could reorder every tuple literal where boxes are made. Instead I'll change the declared order to (Corners, Fill, Line/Edge) in the preview's field, ShowBoxes and Build, and in both commands. That way the names match what the producers already pass, and Build keeps reading by name. I still need to check that no other caller of ShowBoxes builds tuples in the old order. A test should pin down that a box's fill colour ends up in the triangle buffer and its line colour in the line buffer.